A few of the built-in advanced gradient presets in the GL chart core look wrong. One circle preset puts its second Color1 point at the same spot as the first circle point, so one corner gets no colour. The right-down diagonal line preset uses an odd angle. Colours built from an RGB value also come out with an alpha far outside the normal range. These presets should render as their names say.

In the switch that fills Points with GLAdvancedGradientPoint entries, the circle case adds rgbNewColor at (0,100) and then Color1 at (100,100). It then adds Color1 at (0,100) again, which is exactly where the first circle sits. The fourth point is clearly meant to be a different corner, and (0,0) is the one not yet used, so I change it to that. Case 10, "Line: Right Down diagonal", passes 125 as the angle. That looks like a typo for 135, the usual diagonal value, so I set it to 135.

In the related colour class, red, green and blue are scaled by 1/255 into the 0–1 range, but m_fAlpha is set to 255f. That is probably why translucency looks wrong, so alpha becomes 1f to match. A test should check the point coordinates and angle for both presets, and that a colour built from RGB reports alpha 1.